The line in the Spectrum code that computes the DDS PPM trim wraps the frequency-scaled share in a cast to decimal, but that share is already decimal. The cast is noise that makes readers wonder about a type mismatch. Clean up the expression while keeping the computed trim and its behaviour exactly as they are.

The trim is set to nmDDS_PPMtrim.Value plus a share that scales with the output frequency: the trim divided by (decimal)1000000, times (decimal)ddsOutputFreqMHz. Every operand in that share is decimal already. nmDDS_PPMtrim.Value looks like a NumericUpDown value, which is decimal, and both the literal 1000000 and ddsOutputFreqMHz are cast explicitly. So the outer (decimal) cast around the parenthesized product converts a decimal to a decimal and does nothing. I drop that cast and keep the grouping parentheses so the order of operations stays obvious.

Evaluation stays the same. The result stored in BackGround.ddsPPMTrim is still truncated by the (int) cast before SetClockPPMAdj, so the comment's example still holds: 1000 at 100 MHz gives 1000.1, which sends 1000. Nothing else needs to change. A test, if wanted, should check that trim 1000 at 100 MHz still passes 1000 to SetClockPPMAdj. It should also cover a negative trim, where the int cast truncates toward zero.